Each home constructor sets an inherited flag called `ayl` that says whether its entities are aggregated. The name doesn't say what the flag means, so every constructor is hard to read. It should carry a readable name in this home and in all other homes. This file also has unused imports to clear out.

This home's constructor sets `sApiEntity` to the ApiServiceCode14 class. It marks the home as not aggregated through the inherited member `ayl`, sets `isCached` to true, and captures the role info once for the entitlement. The name `ayl` is unclear. A reader only learns what it does by comparing homes, for example ApiHistoryLineAttachment sets it true and nearly all others set it false. I'm giving the member a descriptive name, `Aggregated`, on the base home. I'm choosing a rename rather than a comment in each constructor because the member is declared once and used in dozens of homes. That means every assignment across the sibling homes has to change with it, whether it is written bare, through `this.` or through `base.`, along with any readers in the base class. Those still need a look.

While I'm in this file, I'm dropping the `ikvm.lang`, `com.hp.ifc.scope`, `com.hp.ifc.query` and `com.hp.ifc.xml` usings. Nothing here appears to need them, and the build will confirm that. Behaviour should not change. A test should check that each home still reports the same aggregated and cached values as before.